Several menus of the thief title cannot be reached or used in the headless harness. The server's notices at login, the shop and its ticket purchase, the gacha and missions pages, help with its question list, inquiry form and staff roll, the options popups, and the doubt question inside a story all depend on prefab parts that the assets normally hold: buttons, panels, labels, back-references between parts, and clips. Without them these screens break or throw. Each of these flows should run end to end as a player meets it, so that tests can cover them.

Right now the harness registers only one popup prefab, "Common/Popup", with no root type. Its hook adds a UIPanel and puts a UILabel on the title and message. It adds no buttons, so a notice or a shop question can never be answered with OK, Yes or No. There is also no registration for the larger popup variants, the shop page and its rows, the gacha pages, the help page and its questions, the inquiry form, the option popups and rows, or the staff roll. The Story scene hook can add an extra component and a page, but it cannot wire anything inside the scene's own asset. That means the doubt question there has no answer labels, no clips and no effect prefab.

The cause is the same everywhere. The harness builds each prefab from its script's fields, so a child object appears for each field, but whatever the asset itself carried is missing. That includes a component on a child, an onClick target, an array filled with named children, a reference back to a parent, and a starting slider value. I'll keep the existing approach and give each prefab a hook that adds exactly what its asset holds. One shared hook serves the three popup sizes, since they have the same parts. Another is shared by the option popups. For the Story scene I'll extend Scene with an optional Action<GameObject> that runs after the page is set up, and pass it a StoryParts method that fills the doubt's labels, clips and effect. I prefer that to a separate prefab registration because the doubt lives inside the scene asset itself.

Some fields hold a placeholder child that the field-based build created but that is really something else. A shop tab's ShopPage should be the real csShopPage. The help question's _questionPanel is a panel on the question object itself. An option popup's _story is null until a story sets it. For these I'll destroy the placeholder child and set the field to the right value, so that no stray object lingers with the wrong meaning. The shop's _pages array will take the two tabs, with the item tab inactive so the gem tab shows first.

Set currently looks a field up on the part's runtime type only. Fields such as _shopPage on the tabs and _story on the option popup probably belong to base classes like csShopTabBase or csMutableOptionPopup. I need to confirm that, but either way, a private field declared on a base class is not found through the derived type, so Set has to walk BaseType until the field appears. A misspelled name still fails with an exception once the walk runs past object, which is the right outcome for a wiring error.

There are a few details to get right. The popup buttons start inactive because the popup's type decides which of them it turns on. If they were all live, an OK-only notice could be answered with Yes. The staff roll's speed slider starts at 0.5, which the page reads as 1x. The gacha popup needs its ten cards in order, Card1 to Card10. The staff roll labels need eight shadows indexed from 0. The inquiry inputs must write into the e-mail and message labels that the form reads when it sends. The slider row also needs a "Right" child.

Tests should pin down the flows, not the wiring. Notices should be read one at a time, with OK on the last one leading to the story map. Options changed on the map should still hold after a restart. Help questions should open their answers, and the inquiry should be sent to the server. In the shop, tickets bought with coins should drain the balance, and a second purchase without coins should switch to the coin tab. Unknown serial and transfer codes should be refused with the server's message. Each test should also check that the log holds no exceptions.